The generated service client types for each SELDERO protocol version (2014_04 through 2017_04) no longer sit under Block.SELDERO.Controller.PRIVATE_; they now live in a top-level PRIVATE_ namespace. This file's version aliases still point at the old location, so the project no longer builds.

At the top of this file, before the namespace block, five using aliases (IXROTOR_15_v2014_04, SELDERO_v2014_07, SELDERO_v2015_05, SELDERO_v2016_05, SELDERO_v2017_04) bind short names to Block.SELDERO.Controller.PRIVATE_.*. The comment there says they are placed first so later references to data types stay clear. Since the generated code moved to a global PRIVATE_ namespace, those targets no longer exist. The rest of the file depends on these aliases, so it fails to compile.

I want to retarget each alias to PRIVATE_.<version>. These directives are at compilation-unit level, outside the namespace, so PRIVATE_ should resolve against the global namespace. I could spell it global::PRIVATE_ to be explicit, and that would matter if any other PRIVATE_ could be reached from file scope. That probably isn't the case, so the shorter form matches how the Proxy file now writes PRIVATE_.SELDERO_v2017_04.

The alias names themselves stay the same, so code inside the namespace that uses them needs no edits. The real check is that the whole project compiles. After that, the automatic version probe should still pick the newest namespace that answers GetDeviceName.